In the security/settings form, the BLL_Empresa field is named IMAGEM. The DTO property it fills is also named IMAGEM, so the logo-saving code reads like the image is converting itself. Give the field a name that says it is the company business-logic helper, without changing what the form does.

The form declares a BLL.Utilitarios.BLL_Empresa field named IMAGEM. In the logo handler, the file dialog loads a picture into picLogo. Then config_DTO.IMAGEM gets the result of IMAGEM.ConvertImageToBytes(picLogo.Image). The same word is used for both the helper object and the DTO byte property, so that line is hard to read. I'll call the field bllEmpresa, after its type. The other fields follow the same pattern (config_BLL, bLL_Produto). This is a pure rename: the conversion call, the "COMIMAGEM" type and the AddConfigImagem flow all stay the same.

The field is private to the form, so only its uses in this class have to follow. That is probably just the logo handler, but I still need to check the rest of the class. While I'm in that handler I'll rename the dialog variable Ds to something clearer too. Nothing changes in behaviour, so the test is simply that the project compiles and that saving a logo still stores the converted bytes.